The user main menu view still imports System.Windows.Interactivity and the Unity sounds namespace, which the project is dropping now that interactivity lives under LanteFen.Interactivity. The view must compile against the reduced set of namespaces. Its Unity component lookups must resolve without ambiguity. Its debug window attribute should state plainly that the window starts hidden.

This view imports System.Windows.Interactivity and Cirrious.MvvmCross.Unity.Sounds. The other files touched in this cleanup drop the same kind of imports, and behaviours and triggers now come from LanteFen.Interactivity, which this file already imports. So I remove those two usings. With System.ComponentModel still imported alongside UnityEngine, a bare Component could resolve to either namespace. I add an alias that pins Component to UnityEngine.Component. That way GetComponent-style code keeps meaning the Unity type, and I don't have to drop System.ComponentModel, which the file may still need for other types.

The DevGUICallBack attribute on DebugWindow passes a bare false as its second constructor argument, and it also sets the visible property to false. I name that argument visible so a reader can tell what the bool means. I still need to confirm that the constructor parameter is actually called visible. The window should still start hidden. A successful build with no ambiguous-reference errors is the main check. The menu's effects and the debug window should also still behave as before.